When a CNAB 444 remittance file is generated for Itaú (Trust) with a document that has no Cedente, building the beneficiary's name field throws a NullReferenceException. Generation should instead carry on: a missing Cedente should give the zero-filled CNPJ/CPF fallback rather than crashing the whole file.

The method builds the name field from two parts. First comes Cedente's Nome, padded to 45 and cut to 45. Then comes the CNPJ/CPF, stripped of symbols, trimmed and left-padded with zeros to 14, with a zero-filled fallback. The first part already uses documento.Cedente?.Nome?, so a null Cedente is clearly expected. The second part, though, reaches documento.Cedente.CnpjCpf without the null-conditional. So when Cedente is null, it dereferences null before the ?? fallback can apply. The fix is to make that access null-conditional too. The null then flows into the ?? and gives fourteen zeros.

When Cedente is null, the name part becomes null and the concatenation yields just the zeros. The following EmMaiusculo, RemoverAcentos and RemovaSimbolos chain then works on that string. The existing comment says the 45-column alignment is not guaranteed, and I'm not changing that. A test should pin down that a null Cedente no longer throws and that the CNPJ/CPF part comes out as fourteen zeros. A further case with Cedente set but CnpjCpf null should give the same zeros.